The static field holding the decrypted campus start time is misspelled CampusStarTimeDecrypted. It sits next to CampusStartTimeEncrypted and CampusEndTimeDecrypted, so the typo makes it easy to miss when searching and invites mistakes. It should be spelled consistently with its siblings, and every caller, tests included, should follow.

CampusInfo declares CampusStarTimeDecrypted, with the "t" missing. It is read in the attendance path as the default start bound alongside CampusEndTimeDecrypted. It is set when campus settings are decrypted at startup and when a campus is chosen, and it is written back through Protect into Properties.Settings.Default.StartTime. I am renaming it to CampusStartTimeDecrypted. I am not adding a forwarding alias because the field is a public static inside the application, so updating every reference is simple. I will also fix the similar misspelling iscampusConditionApplly on the queries object while I am there.

The stored setting keys stay the same, so already saved encrypted values still load. This test file sets the field to TimeSpan.Zero to make an In late only against campus time, then restores it from Ui.Campus7.SchoolStartTime in the finally block. Both spots need the new name. The test then pins down that behaviour unchanged.